The map test only ever taps level 1's node. It never shows that the map's layout lets a player reach a later, unlocked level. Level nodes on the test host's map need real positions. The map test should then prove that tapping level 2's node, once level 1 is won, opens its select-level popup and starts level 2.

Today TappingALevelOnTheMapStartsIt touches 580,960, checks that a SelectLevelPopupContentView appears, clicks the popup's play button and asserts that both GameManager.LevelState.levelID and GameManager.CurrentLevel.ID are 1. Level 1 is unlocked after the tutorial anyway, so the test says little about whether the map routes a touch to the right node. The map host also gives every island and level slot a default position, so the touch coordinates don't really mean a layout.

Once the host lays the slots out in two rows of four per island, one page per island, each node has a real screen point. I'll win level 1 first through PlayerManager.GetLevelOrNew(...).LevelCompleted(true, true), so level 2 is unlocked. Then I'll tap level 2's node at 438,845. The test should pin that both the level state and the current level become 2. That catches any touch landing on the wrong node or on a locked one.